The processing queue grid treats the task sub type column as a yes/no value. The sub type is really a numeric code held in an int, so the grid shows and filters it wrongly. The column should be treated as a number, matching what the task actually stores. A test should guard this.

TaskDataViewDescriptor registers its fields against TaskUserInfo through nameof. It marks SubType with FieldDataType.Boolean, and its comment says so too. The grid takes each column's FieldDataType from this metadata. So GridBaseHelper.BuildColumnsFromMetadata probably produces a Boolean column for a value that is really an int sub type code. The cause is the descriptor's data type, not the grid, so I fix it there. I could special-case the column in the grid layer, but that would leave the metadata wrong for every other consumer. SubType becomes FieldDataType.Int, and the comment changes to say it is an Int code. CreationTime stays typed Date, and the field order stays the same.

I add a test beside the existing descriptor tests. It registers the additional descriptors from the assembly that holds EmployeeTableDescriptor, under the "Zenrinia.Spa.Metadata" namespace. It then fetches the TaskDataView descriptor from TableDescriptorsStaticCatalogue and builds it. It runs the fields through GridBaseHelper.BuildColumnsFromMetadata and picks the column whose Field is nameof(TaskDataView.SubType). Finally it asserts that the column's FieldDataType is Int. This tests the path from descriptor to grid column, not the descriptor in isolation.